The assist cut-in keeps a play flag: SetPlay sets it and the end of the panel's run clears it, yet nothing reads it, since the battle view waits on the main cut-in instead. This dead state misleads readers and should go, with the assist cut-in behaving exactly as it does today.

Today AssistCutinControl has a private isPlay field. SetPlay sets it to true, and CutinUnit passes a lambda to AssistCutinPanel.Play that sets it back to false when the window closes. Since the field is private and this class never reads it, it is write-only. The intent was probably to let BattleView wait on the assist cut-in, but BattleView waits on the main cut-in. So I drop the field, leave SetPlay as an empty method so its callers still compile, and say in the class summary why it holds nothing.

I could pass an empty lambda to Play, but passing null says more plainly that there is nothing to do at the end. That means the panel's final onEnd() call has to become onEnd?.Invoke(), so both null and any real callback still work. A test should check that the panel still hides the window and finishes without an exception when the callback is null, and that a non-null callback still runs once at the end.